The segmented control only draws the segments that are in its ItemSource when the collection is assigned. If items are later added to or removed from the same ObservableCollection, the control does not change: new segments never appear and cannot be selected. A control bound to an empty collection hides itself and stays hidden even after items arrive. View models that fill the collection asynchronously end up with a blank or stale control. The control should follow changes to the bound collection: redraw its segments, show itself once it has items, and keep ignoring items that have neither text nor image.

Today ItemSourceProperty is registered with no propertyChanged callback, so nothing listens to the collection's own CollectionChanged event. SetItemSource builds the control. It exits early in one case, probably the empty collection that leaves the control hidden. Otherwise it runs FilterItemSource, which removes items that have neither text nor image so that grid child indexes keep matching ItemSource indexes, and then calls ShowControlBasedOnDisplayMode. Because it only runs when the property itself is set, changing the collection in place has no effect.

The fix is to hook CollectionChanged in the ItemSource property-changed callback. That callback receives both the old and the new value, so I can detach from the previous collection and attach to the new one without storing a separate reference. Swapping collections then never leaves a stale subscription that would redraw the control from a collection it no longer shows. The handler simply calls SetItemSource again. A full rebuild is simpler than patching single grid columns for Add, Remove, Replace or Reset, and it reuses the filtering and the display-mode logic unchanged.

Re-entrancy is a trap. FilterItemSource removes items from the very collection I am now listening to, so each removal would fire CollectionChanged and start another SetItemSource while the first one is still running. I set a private isFiltering flag around the FilterItemSource call and have the handler do nothing while it is set. The control's own cleanup then does not recurse, and outside changes still redraw it.

Visibility is the other edge case. An empty collection hides the control: the test expects IsVisible to be false, and frameContainer is probably hidden along with it. When SetItemSource gets past its early return, the collection has items, so if frameContainer is not visible I set both it and IsVisible back to true before building. I put this after the early return so that an empty collection still keeps the control hidden. SelectedItem handling probably needs a look to confirm that selecting a newly added item colours the rebuilt grid correctly.

Tests should pin down four things. Adding a text item to a bound collection produces a new label. Setting SelectedItem to that item gives it ActiveColor. Adding an item with neither text nor image leaves the child count unchanged, because it is filtered out and the resulting removal does not loop. A control created with an empty collection becomes visible once an item is added.